The import handler in btn_Import_Click copies each line read from the word file into a redundant local before splitting it on '|'. It should split the line buffer directly so the loop is simpler and easier to follow. Imported words must stay exactly the same.

In btn_Import_Click, the loop reads each line into ReadLineBuffer with sr.ReadLine(). It then assigns that to tReadLine and splits tReadLine on '|' into wArr6. tReadLine only holds an alias of the same string and is used nowhere else in the part I'm touching. So I can drop the local and call Split on ReadLineBuffer directly. That removes one declaration and one assignment with no change in behaviour. I'm keeping wArr6 as it is, because the length check of at least 4 and the WordContent construction from indices 1 to 3 both read it.

I should search the rest of the method for any later use of tReadLine, for example in an error message after the loop, before deleting the declaration. A test should import a file with well-formed lines and with short lines. It should confirm that the same words land in WordDic, and that lines with fewer than four fields are still skipped.